Driving INPUTVALUE to 255 on the analogue-to-string module makes it print a line-27 error, because that value points one past the last string parameter. The module does recover afterwards, but an out-of-range value should instead quietly leave STRINGEQUATE as it is, without reporting an error.

Today the change handler checks only that INPUTVALUE differs from MEM. It then updates STRINGEQUATE from STRINGVALUE at INPUTVALUE + 1. The highest parameter is STRINGVALUE[255], which an input of 254 reaches. An input of 255 asks for entry 256, which does not exist, so the runtime reports an error at line 27. Later values still work, as 254 does afterwards.

I'll add INPUTVALUE < 255 to the existing condition. Any value of 255 or more then skips the whole block, including whatever line 28 does, so STRINGEQUATE keeps its last value. I'm not clamping to the last entry, because showing "Last" for a value that has no string of its own would be misleading. The test should drive 255 and then 254, with STRINGVALUE[255] set to "Last", and expect "STRINGEQUATE = Last" as the only printed line. I'm renaming that test so its name matches the new behaviour.